In the generic `Entity<TID>` base class, the "does this entity have no ID yet" check is written out twice, once in `Equals` and once in `GetHashCode`. I want that logic in one place so the two methods can't drift apart and the intent reads clearly. Behaviour must not change.

`Equals(Entity<TID>)` and `GetHashCode` each compare an ID against `default(TID)` using `EqualityComparer<TID>.Default`. `Equals` checks `other.ID` and falls back to `ReferenceEquals` when it is the default. `GetHashCode` checks `ID` and falls back to `base.GetHashCode()`. The two checks mean the same thing: the entity is transient. Written separately, one of them could change without the other and break the rule that equal objects have equal hash codes. I'll add a private read-only `IsTransient` property and call it as `other.IsTransient` in `Equals` and plainly in `GetHashCode`. Being private still lets the code read it on `other`, because `other` has the same type.

There is no behaviour change. `Equals` still tests only `other`, not `this`. Those semantics stay exactly as they are, and the rest of the comparison after the transient check is untouched. The existing equality tests should pass as they are. It is still worth pinning down that two different transient instances are unequal and that a transient instance equals itself.